The log viewer menu item opens the viewer without naming any file, so users cannot go straight to the log the program is writing now. It should open the newest log in the log folder. Startup should also log where the settings were read from.

Today the parameterless OpenLogfileViewer simply calls OpenLogfileViewer(string.Empty), so the menu item never names a file. I will look in the folder from Settings.GetLogPath() for files ending in Settings.TALMERO_LOGFILE_EXT and pick the one with the latest LastWriteTimeUtc. That should be the log being written now, since the program keeps appending to it. I am not relying on the logger to report its own current file. If the folder does not exist, or holds no matching file, I keep passing an empty string, so the viewer behaves as it does today in that case. I need to check that System.IO and System.Linq are imported here. Separately, the constructor will log Settings.StatusMessage, or, when that is empty, "Settings read from " plus Settings.GetSettingsFileName(), just before "Main window created".

The test should stop building Form_LogfileViewer(file) by hand. Instead it should create a Form_Main, click the menu item named "Form_LogfileViewer", and assert that the opened window's text box contains Logger2.GetLogPrefix(). That needs the log, settings and Desktop folders isolated from the user's. So the test environment will point XDG_DATA_HOME, XDG_CONFIG_HOME and XDG_DESKTOP_DIR at a per-process temp folder and delete it on exit. The recorder test will then restore the previous XDG_DESKTOP_DIR rather than clearing it.